TileVector3 carries its own hand-written equality: == and != operators, Equals overloads, an IEquatable implementation and a custom hash. Nothing in the project needs these, and they are extra code to keep correct. The struct should be reduced to plain value semantics, keeping its directions, arithmetic and ToString, with nothing else about it changing.

Right now TileVector3 declares IEquatable<TileVector3>, defines == and != by comparing x, y and z, routes both Equals overloads through ==, and builds GetHashCode by multiplying x, y.GetHashCode() and z by large constants and XOR-ing the results. I am removing all of that, together with the interface. The using System line goes too, since IEquatable was its only use in this file. The static directions, the arithmetic operators and ToString stay as they are.

The risk is in callers. Any code that compares two TileVector3 values with == or != will stop compiling, so I need to search the project and change those spots first. Equals calls and dictionary or hash-set keys still compile, but they fall back to the default ValueType.Equals and GetHashCode. Those compare field by field and are probably slower, since they box and may use reflection. That matters if tile positions are hashed in hot paths, so I should check those uses. Because y is a float, the default comparison may treat 0f and -0f, or NaN, differently from ==. That is worth a look, even though y only holds whole or half units. The build and the existing game tests should pin down that nothing depended on the removed members.